Close buttons on the popups built for the test scenes do not behave the way they do in the real scene files. In the scene files, Close is wired as two separate click calls: the panel's close sound, then UIPopup.Hide on the popup. The built panels (shop, ask-friends, messages, achievements, gifts, free stuff, booster and buy-booster) instead bundle both steps into one anonymous callback. Tests therefore cannot find or tap "the button that hides this popup" the way a player's tap would reach it. Close should be wired the same way everywhere, so tests can close any panel through its real Close path.

Today every panel builder in this file adds its Close button through the generic Buttons helper with an inline lambda, for example `() => { shop.PlayCloseSound(); p.Hide(); }`. The button makes the right noise and hides the popup. But its onClick holds a single listener whose target is a compiler-generated closure. Nothing on the button says that it calls UIPopup.Hide on this popup. In a scene file the same button carries two entries, the sound first and then UIPopup.Hide. So the built scenes differ from the real ones in exactly the detail a test would use to close a panel.

I want tests to close panels the way a player does: tap the button whose click reaches UIPopup.Hide on a given panel, wait, and check that the panel is inactive. The test side expresses that as a "tap UIPopup.Hide@<panel name>" step. It can only work if some button's listener really is the popup's Hide method. With a lambda, that listener is hidden inside the closure.

The fix is one small public helper in this class. It creates the Close button under the popup's transform with the close sound as its click action, then adds `popup.Hide` as a second listener. That keeps the order the scene files use, sound then hide, and makes the second delegate's target the popup and its method Hide. I make it public and take the UIPopup plus an Action, not the panel component, because the buy-booster popup is built elsewhere. That code calls `ui.m_UIBuyBooster.Hide()` from a lambda on a button parented to `buy.transform`, and it should share the helper. I could have changed Buttons to accept something richer than an Action. But Buttons serves many non-close buttons, and forcing a two-call shape on all of them would be noise.

A few callers need care. Where Close sat in the same Buttons call as other buttons (the ask panel, free stuff, booster), I split it out so the other buttons keep their lambdas or method groups unchanged. The booster case hides `boosterPopup`, not the component's own popup variable, so the helper must receive that object. For buy-booster, the button now goes under the popup's transform rather than `buy.transform`. That is probably the same object, since the component seems to sit on the popup, but I should confirm it. The sound method stays each panel's own PlayCloseSound, passed as a method group.

Tests should then close panels through this path wherever they open one. That covers the shop panel in the purchase test, the shop and buy-booster popups after a booster purchase, the ask panel, the message panel, free stuff, achievements, the booster popup, and the daily gift panel. The daily gift test currently presses "Close" by path and runs the engine for a second. Switching it to the shared tap-Hide step makes it go through the same route as the others.

What a test should pin down is that tapping via UIPopup.Hide on a named panel leaves that panel's GameObject inactive after the short wait. The existing Engine.Errors checks should still see nothing new after the close, so the close sound and hide raise no errors. If any builder were left on the lambda form, the tap step would find no matching target for that panel, and the test would point straight at the miss.